When a specific insight document id is requested for recalculation, it is silently skipped if its stored summary already reports the current calculation rule. An explicit request for one document should always recompute it, so that a single document can be rebuilt on demand.

Right now the targets are chosen by loading the id and SummaryJson of every InsightDocument, or only the one matching docId when docId is set. The in-memory filter then keeps only rows where CalcRuleOf(SummaryJson) is below CurrentCalcRule. Because that filter applies in both cases, asking for a document that is already up to date gives an empty target list, so nothing happens. Skipping by rule fits the bulk sweep, but it defeats a targeted request.

The smallest fix is to make the rule check conditional: apply it only when docId is null, and otherwise keep the matched row whatever its rule. I also add a sentence to the existing comment about this. The sweep does not change, and the query still loads only the id and summary. If the docId does not exist, the list stays empty as before. Tests should check that a current-rule document is recomputed when named by id, and that the sweep still skips current-rule documents.